On the domestic invoice grid, a line whose parts-per-unit value is zero stops the whole recalculation loop. Because the division throws, the lines after it never get their VAT and totals. Separately, the "Total Value Exc VAT" column shows the same figure as "Total Value", so VAT is counted in it. Every line should be recalculated. A parts-per-unit below one should be treated as carrying no parts split. The exclusive column should show the total less VAT.

In the loop that reprices each invoice line, the line value before VAT is discRate times qty plus discRate times pQty divided by partsPerUnit. That same expression appears three times, twice inside vatValue and once in totamt. When partsPerUnit is zero the decimal division throws, and the comment even admits that this halts the loop, so later rows are left stale. The code already works out totaldisc as totamt minus vatValue, but nothing uses it. "Total Value Exc VAT" is written from totamt, so it repeats the VAT-inclusive total.

I'll replace the divisor with Math.Max(partsPerUnit, 1) at all three places. Any value below 1 then divides by 1. Another option is to skip the parts term when partsPerUnit is zero. Clamping keeps the single expression shape and also covers negative or fractional values, which would otherwise give strange shares. A partsPerUnit between 0 and 1 now divides by 1 rather than by itself. That seems right for a "parts per unit" count, but whether fractions are ever valid probably still needs a look. I'll update the comment to say that values below 1 divide by 1. The exclusive column should be filled from totaldisc.

Tests should pin down the worked example from the comment. With rate 18, 3 units, 6 parts of 12, VAT 20% and 5% settlement, the line gives 63 before VAT, 11.97 VAT and 74.97 total, so the exclusive column should show 63. A row with partsPerUnit 0 should not throw, should use pQty at full rate, and should let the following rows still be recalculated.